When an episode-num element is exported in a different notation, the text is rewritten but the system attribute still names the notation the base export used. An onscreen rendering can then be labelled xmltv_ns. Also, a pattern that puts a total before its number should be rejected when converting, and currently is not.

In the export path, Convert(system, pattern, …) produces both iAttrVal and iVal. An empty iVal drops the element, but otherwise only el.InnerText is replaced. iAttrVal is ignored, so the element keeps whatever system attribute the base export set. The fix is to set Attr_System from iAttrVal only when that value is not null or whitespace. A blank attribute value then leaves the base system name alone instead of writing an empty one. A test should export an xmltv_ns element under EpisodeNum.DDPlusStars and expect system="onscreen" with "S3/5 E4/10".

Convert_DDPlusStarsPattern goes straight to the regex overload of Convert_DDPlusStars. The order checks that throw when a total comes before its number probably live in the three-out overload. So I call that overload first and discard its results, just to get those checks. The other file's importer does the same with _IsParsePatternModular before _IsParsePatternSimple, and the two should stay consistent.